The compiled bindings for the settings home view (SettingsHomeView) refer to `ApplicationObject` through the global namespace as `global::ApplicationObject`. The type the view binds against lives in `SelvoLio.Views`, so these references point at the wrong type, and the binding code fails to resolve or does not match the real item type. The two bindings should refer to `ApplicationObject` in its real namespace. Then the view's item binding and its `Image` binding compile and work against the right type.

Two generated binding factories, `__TBinding_Views_Settings_SettingsHomeView_xaml_6` and `_7`, build `TypedBinding` instances keyed on `global::ApplicationObject`. Binding 6 returns the source object itself, with an empty handlers array. Binding 7 reads `source.Image` as a string, registers a single handler on "Image" so property changes are tracked, and passes through `extension.Converter`. Both assume `ApplicationObject` sits at the root namespace. That is probably why the code fails to resolve, or binds to the wrong type, because the view's model type is `SelvoLio.Views.ApplicationObject`.

The fix is to fully qualify the type as `global::SelvoLio.Views.ApplicationObject` everywhere it appears. That covers the generic arguments of `TypedBinding`, the getter lambda's parameter type, and the `Tuple<Func<...>, string>` handler arrays. I use the full form and not a using directive because everything else in the file is written with `global::` qualification. Moving the class into the global namespace is the other option, but it would likely break other code that already uses the namespaced type. The logic stays the same: the getter expressions, the null setter, the "Image" handler path and the converter assignment are all unchanged. Only the type references change.

Other bindings in this file that mention `ApplicationObject` still need a check for the same unqualified reference, as does the XAML `x:DataType` that drives them. A test should build the view with a `SelvoLio.Views.ApplicationObject` item and check two things. The item template receives the object itself, and the image source updates when `Image` changes and raises a property-changed notification.